In the calibration form Form3, the two panels that hold the offset and gain adjustment buttons for the resistance (R) calibration are named panel_offset_u and panel_gain_u. The "_u" suffix suggests they belong to voltage calibration, while everything inside them (button_rof_*, button_rver_*, numericEdit_rof, numericEdit_rver) is for resistance. Please give these two panels names that match the R section, so the designer code is no longer misleading to read and maintain.

In Form3's designer code, the resistance calibration block is consistently named with an "_r" suffix: panel_abgleich_r, label_offset_r, label_gain_r, button_speichern_r. The two panels that group the R offset buttons (button_rof_*) and the R gain buttons (button_rver_*) are the exceptions. They are called panel_offset_u and panel_gain_u. I am reading this as a naming slip rather than a case of the voltage section deliberately sharing a panel. Other code could still use those names, though, so I need to check every reference before renaming. The fix is a pure rename to panel_offset_r and panel_gain_r. That means changing the field declarations in the partial class, the instantiations in InitializeComponent, and the SuspendLayout/ResumeLayout calls.

The remaining property assignments further down in InitializeComponent also need the new names. That includes Controls.Add for the panels and their children, Location, Name and Size, and adding the panels to panel_abgleich_r. The Name string the designer writes should probably follow too, so the .resx and the designer stay consistent. I will search the whole project for both old identifiers, including event handlers in the non-designer part of Form3 and any resource keys, because a missed spot either fails to compile or leaves a stale resource entry. I am not adding a wrapper or alias, since a rename keeps the designer editable. There is no behavior to test. A successful build plus opening the form in the designer is enough to confirm that the layout and the button placement inside the R section are unchanged.